Several method signatures in the business-layer facade classes end with a stray space after the closing parenthesis. `GetDeductionDetails` in the deduction facade is one of them. This trailing whitespace makes diffs noisy and trips editors and linters that flag it. Please strip it across these facades so the files are clean. No behaviour should change.

The declaration of `GetDeductionDetails` ends in a trailing space right after its long parameter list. The body is unaffected: it builds the parameters through `SearchParameters` and normalises `direction` to "DESC" or "ASC". The same stray space sits on other facade signatures too, including `GetTaxSections`, `GetCountries`, `GetRemittances`, `IsFlatFileGenerated`, `GetDailyReportOnPayment`, `UpdateGenerateStatus` and `GetBGLCodeFENNORIX`. It looks like a copy-paste habit, not anything deliberate.

I will only remove the whitespace. I won't reformat the very long parameter list onto several lines, though it invites that. Wrapping it would bloat this cleanup and hide the real edits. Parameter names and order stay exactly as they are, so callers and overload resolution are unaffected. I'll sweep the other facade files for the same pattern in one pass, and any further files with trailing spaces on declarations probably need the same treatment. No test can observe whitespace. The existing build and tests passing is the check. A whitespace-ignoring comparison of the changes should come out empty.